On any system whose directory separator is not a backslash, the base-state loader never finds a device's saved state. It builds the folder and file paths by gluing backslashes onto the current directory, so on Linux or macOS it checks for a directory that does not exist and quietly reports that no base state is present, even when device_save_states holds the right file. The lookup should find "<device>_base_state.txt" in device_save_states under the current directory on every platform, and nothing else about it should change.

Right now the method joins Directory.GetCurrentDirectory() with "\\device_save_states" to make the folder path, and with "\\device_save_states\\" + device + "_base_state.txt" to make the expected file path. It calls Directory.Exists and Directory.GetFiles on that folder string. It then checks each returned path against the expected file string with plain ==. On Windows this works. Elsewhere the backslash is just an ordinary filename character. The Directory.Exists check then fails and the method returns is_script_enabled as false. Even if it got past that, the comparison could not match the paths that GetFiles returns.

I'll build every one of these paths with Path.Combine, using the current directory, "device_save_states" and device + "_base_state.txt" as the parts. That puts in the platform's separator and gives the same string shape that GetFiles produces. I'm not switching the loop to match on Path.GetFileName. I want the logic to stay as it is and only fix how the paths are put together, so the exact full-path comparison with == remains. The doc comment refers to ".\device_save_states", which is a Windows-only form, so I'll reword it to just say device_save_states. The "*.txt" filter, the Console output and the early return all stay the same.

Edge cases: a trailing separator on the current directory is handled by Path.Combine. The == comparison is still case-sensitive, as it was before. A test should put a <device>_base_state.txt in device_save_states under a temporary current directory and check that the file is found and read on both Windows and Unix. It should also check that a missing folder still returns false.